When a call rule runs and an order already has an open call for that rule that someone has locked, the order still gets its call-rule date stamped. Test results that were skipped because of the lock are then never fetched again, so they never produce a call. Such orders should be picked up again on a later run.

Per rule, the loop filters the tests with CallRuleHelper.Check, resolves the contacts through ContactInfoHelper.FilterByCallRuleId, and calls GenerateCall. After every client is done, UpdateCallRuleDateInOrders stamps every order in orderIds. If GenerateCall skips results because an open call for that rule and order is locked, and I'd like to confirm that is what it does, the stamp still marks those results as handled, and they are lost. The cleanest fix is to leave such orders out of orderIds. The existing comment already relies on this mechanism: an unstamped order is fetched again next run.

For each distinct OrderId in arg, I check whether an active call exists for that ruleId and order with CallTime still null and IsLocked(context) true. IsLocked needs the context, so I materialise the query with ToArray before calling Any, because the provider probably can't translate it. That means one query per order. This is acceptable for now, and it should be batched if it proves slow. One catch is that orderIds is shared across rules, so an order locked under one rule also goes unstamped for the other rules. It is re-fetched for those too, and that probably relies on call generation not creating duplicates. That assumption still needs a look. A test should show that an order with a locked open call stays unstamped, and that an unlocked order, or one whose call already has a CallTime, is stamped.